The converter registry in SymelorFileInterpreter<T> is built lazily on first access with no synchronization. If two threads reach it at once, both can start populating the same shared dictionary and list. That can throw from Dictionary.Add, corrupt the collections, or let one thread see a half-filled or not-yet-sorted converter set. The registry should be built exactly once and be fully populated and sorted before any caller can see it, whichever thread gets there first, so that concurrent file interpretation behaves the same as single-threaded use.

Today the ConvertersByTagIdentifier getter checks whether _ConvertersByTagIdentifier is null. If it is, the getter assigns fresh empty collections to the static fields straight away. It then scans the executing assembly, instantiating every concrete, non-generic class with a parameterless constructor and keeping the ones that implement IConverter<T>. Finally it sorts _Converters with ConverterComparer<T>. Because the field becomes non-null before it is filled, a second thread can skip initialization and read a partial dictionary. Two threads can also both pass the null check and interleave Add calls on the same Dictionary, which is not thread-safe. They may even hit a duplicate-key exception that has nothing to do with real duplicate TagIdentifiers.

I want double-checked locking around a private static readonly sync object. Inside the lock I re-check for null, build the dictionary and list into locals, sort the list, and only then publish them. I assign _Converters before _ConvertersByTagIdentifier, because the dictionary is the field the null check looks at. Once it is non-null, the list is already in place and sorted. Marking both fields volatile gives the publication the ordering it needs, so a reader that sees the dictionary also sees its contents. I could use Lazy<T> or a static constructor instead, but keeping the existing lazy getter and doc comment changes the least. The doc comment currently says the setup has no locking, so I'll update it to say it runs once under a lock.

On edge cases: if the assembly scan throws partway, for example on a genuine duplicate TagIdentifier, nothing is published. The next caller retries instead of seeing a broken registry, which seems better than caching partial state. Sorting stays as it is, just on the local list. Anything that reads _Converters directly, rather than through this getter, probably still needs a look, since it could see null before the getter has run.

A test should hit the getter, or a public entry point that uses it, from many threads at once on a fresh generic instantiation. It should assert that no exception is thrown, that every thread gets the same dictionary instance, and that its count and the sorted list order match a single-threaded run.